The slip screen's load routine misbehaves in several failure and edge cases. If the first data fetch throws, the error is logged but loading carries on with bad data and the screen stays busy. If the project's patterns exist but none matches the DefaultSlipPattern resource, layout selection fails instead of using the standard seven-column layout. If the second fetch faults rather than times out, the exception escapes. The cost and invoice lists can show subtotals carrying amounts left over from the earlier list. Loading should fail cleanly, fall back sensibly, and total each list on its own.

Today the first fetch is wrapped in a try whose catch only logs the stack trace and message, then falls through into layout selection, which reads result.m_slip_item_patterns. After an exception, result is probably null or half-filled, so the load either crashes or works on garbage while IsBusy stays true. I'll make that catch mirror the timeout handling described for the first fetch: clear IsBusy, set IsLocked, and return false. Per the nearby comment, the first fetch locks the screen on timeout and the second one does not, so locking here fits.

The layout choice takes the fixed seven-column branch only when the pattern list is null or the option setting's m_slip_item_patterns_id is 0. Otherwise it looks for the pattern whose id equals the DefaultSlipPattern application resource. When no pattern has that id, the lookup probably returns nothing or throws. Instead of hardening the lookup in the else branch, I'll add a third condition: if no pattern's id matches the resource, fall back to the seven-column layout as well. That keeps one fallback path. I'll update the comment to match. The resource is still cast to int as before, so a missing resource behaves as it does now.

For the second fetch, Task.WaitAll returns false on timeout, which is already handled, but it throws an AggregateException when the task faults. I'll put that wait in a try, and in the catch log the error, clear IsBusy and return false, without locking, so the non-locking behaviour of this stage stays the same.

The sale-details and invoice-details walks reuse sumSekisanA/M/F, sumArariF and sumArariRateA/M/F. The invoice comment assumes the previous walk ended by clearing them at its last subtotal, but that only holds if the list ends on a subtotal row. The sale-details walk has no reset at all, so it probably inherits whatever the estimate walk left. I'll zero all seven to ConstClass.DECIMAL_ZERO before each walk, before the Reverse. A test should cover a preceding list whose last rows follow its final subtotal and check that the next list's first subtotal counts only its own rows. It should also check the unmatched-pattern fallback and that a faulted second fetch returns false with IsBusy cleared.